Opening a grid screen sometimes crashes while the columns, alternate-item grids, group totals and dynamic search filters are being set up. It happens when there is no current page or the page has no tag, when the POS user settings lack the POS selection-items table, when the main grid settings table is missing, and when the settings table has no rows to build search filters from. The screen should open anyway, simply skipping the optional parts whose settings are absent, so that an incomplete or missing user setting never stops people from working.

The setup code branches on CommonFunctions.objPageCurrent.Tag.ToString().StartsWith(stringTag) in four places to decide whether the "ShowSelectionItems"/"ShowPOSSelectionItems" and "AlternateItems_1"/"AlternateItemsPOS" tables from objDatasetUserSettings feed objDataTableGridView3 and objDataTableGridView2. Each condition dereferences objPageCurrent and its Tag before anything else is checked. If the grid is built with no current page, or on a page whose Tag is null, those conditions throw a NullReferenceException before the Contains checks run. I will put explicit null tests on objPageCurrent and on Tag at the front of all four conditions, so short-circuit evaluation stops there and both optional grids are simply left unassigned.

The POS branch for the selection grid has a separate fault. It checks Tables.Contains(stringTag + "ShowSelectionItems") but then fetches stringTag + "ShowPOSSelectionItems". In a settings set that has the plain table but not the POS one, that branch is entered and the indexer returns nothing usable for objDataTableGridView3. The guard has to name the same table that is read, so I will change the Contains call to "ShowPOSSelectionItems". The SO branch already checks and reads the same name, and so do both alternate-items branches.

Further down, the group header builds a total for each column by calling objDataTableGridView.Select("ColumnName = '...'"), and the totals section calls objDataTableGridView.Select("tag2 ='Y'"). Both fail if objDataTableGridView is null. For the header I will fall back to an empty DataRow array when the table is null; the existing dataRowGrid.Length > 0 test then skips the total TextBlock without any other change. For the totals block I will add a null test ahead of the Select, next to the existing objDataSetClone != null condition, so no TOTAL_ columns are made and the totals row stays empty, as the nearby comment says happens without a clone.

The dynamic search loop iterates objDataTableGridView.Select("", "DynamicSearchPosition ASC").CopyToDataTable().Rows. CopyToDataTable throws when the source sequence is empty, so a settings table with no rows breaks filter building, and it also builds a throwaway table just to walk the rows. Iterating the sorted DataRow array from Select gives the same rows in the same order, and the loop only reads objRow["DynamicSearchPosition"] and the other columns, so working on the original rows instead of detached copies changes nothing for it. An empty array makes the loop do nothing, which matches the idea that rows with an empty position are skipped. I am not adding a null guard on objDataTableGridView at this spot; whether it can be null there still needs a look at how control reaches this section.

I considered wrapping the whole setup in a try/catch instead, but that would hide real errors and could leave the grid half-built. Inline guards at each dereference keep the optional pieces optional and let the rest of the setup carry on unchanged.

Tests should cover: building the grid with objPageCurrent null and with a page whose Tag is null, checking that objDataTableGridView2 and objDataTableGridView3 stay unset and nothing throws; a POSItems setting with "ShowSelectionItems" present but "ShowPOSSelectionItems" absent, where the selection grid must not be taken, and with the POS table present, where it must be; a null objDataTableGridView during grouping and totals, giving no total text and no TOTAL_ columns; and a settings table with zero rows, or rows with empty DynamicSearchPosition, producing no filters, plus a normal table where filters still appear in ascending position order.